Tile-to-pixel conversions are written as a bare 16, 16f or 0.0625f in many places, including the deferred renderer's exterior-world query and the construction preview offset. The tile size should come from one shared definition. Then the scale stays consistent, and readers can see what the number means.

In the deferred renderer, the tile area is turned into a rectangle and multiplied by a literal 16 before the ExteriorWorldsTree query. The construction preview's normalOffset multiplies PlacingTopLeftTile.ToVector3Xz() by 16 as well. Nothing ties these numbers to the tile size that SharedGlobals already exposes; TileSize2 is in use elsewhere. If the two drift apart, the broad tree query and the doodad preview origin will disagree with the exact tile bounds they are checked against. Both sites switch to SharedGlobals.TileSize. The existing comments that mention "multiplied by 16" can stay, because the value does not change.

The same literal shows up across entity removal, construction cursor handling, the cinema tool, the view-area calculation, the field controller and the throwing aim area. Those all need the same replacement. Where the code multiplies by 0.0625f, it should use SharedGlobals.InverseTileSize rather than dividing. I still need to check that TileSize is a float. Otherwise the legacy `/ 16` Vector2 division and the `(int)` casts in CalculateViewArea could behave differently. A test should pin down that the query bounds and the preview offset come out the same as before, for example that tile (3, 5) still maps to pixel (48, 80).